When a run ends, the saved "puntos" total is replaced by that run's score, so players lose every point they earned before. Points should build up across runs instead. Separately, the death handler should also mark the character through its `Muerto` flag, so code that checks that flag sees the death.

Where the run ends, next to playing RuidoCaida and showing PanelLoading, the code writes Mathf.FloorToInt(iPuntos) straight into PlayerPrefs under "puntos". The comment there says outright that this overwrites the stored value rather than adding to it. That is the bug: anything that reads "puntos" as a running balance gets reset every game. I am reading the current value with PlayerPrefs.GetInt("puntos"), adding the floored run score, writing the sum back, and then calling Save, which the code already does. GetInt returns 0 when the key is missing, so a first run still works. It is worth checking whether anything else treats "puntos" as the last-run score and would now show the running total instead. A test should play two runs and confirm the stored value is the sum of both.

In the death routine, the isDead guard keeps the sound and message to a single time, but only isDead gets set. The class also has a Muerto field, which other logic probably reads. I set both in one assignment so they stay in sync. The guard still returns early, so the total is unaffected.